Reading the installer params drops the default values that were set up beforehand. The reassignment of tempCollec replaces them with only what the params string holds. Keys the params lack, including an affiliate_id that ends up empty, should keep their defaults, so that downstream consumers still get a value.

Right now the read path first fills tempCollec with defaults, probably including affiliate_id. It then builds sParamsURLDecoded and assigns tempCollec straight from ParseQueryString, which throws the defaults away. The comment near the affiliate append says it plainly: when the saved AffId is empty, "affiliate_id=" gets appended, the parser drops it, and the result has no affiliate_id at all. So a missing or empty key yields nothing, not the default.

I want to parse into a separate collection and then copy over each default key for which parsedCollec.Get returns null. Values from the params still win, and defaults only fill the gaps. Merging the other way would let defaults override real params. I also need to update the affiliate comment so it says the default now ends up in the result. The HnC add happens after the merge and is unchanged.

Tests should cover three cases:
- An empty AffId yields the default affiliate_id.
- A supplied affiliate_id overrides the default.
- Unrelated defaults survive when the params lack them.